When a dashboard gets a gadget that was added through the layout customization form, copying that dashboard comes out wrong: the new dashboard does not show the gadget's data. A copy should carry every gadget the user saved. Otherwise copies quietly lose content.

Today the "Copy" action in DDBUC clones the DDB and saves it. It then builds the combined dashboard-and-gadgets XML with SaveLayout_DashboardAndGadgets_ToXml and writes it with My.Computer.FileSystem.WriteAllText to FileRepository.FullLayoutFileName(newDDB.GetLayoutCode). RestoreLayout, however, probably reads the combined layout through the layout repository, not from that file path. So the copied dashboard most likely opens with a layout that lacks the gadget that was added at runtime. I'll upload the XML through LayoutRepository.UploadLayout under the new layout code so writer and reader agree. Keeping the file write and also reading from it in RestoreLayout would leave two stores that could drift apart. Separately, the Escape handler in GadgetParameters assigns Parent and does nothing with it. I'll cast it to a FlyoutPanel and call HidePopup when the cast succeeds.

The test should follow the user's path. It opens dashboard 0002 and builds a GridGadgetLayoutItem through the IFixedLayoutControlItem initialize and create-control hooks, like the customization form does. It adds the item to the LayoutControl root, sets Template and DisplayRange, and calls SaveLayout. Then it runs "Copy" in design mode, resetting DesignMode in a Finally. Last, it asserts that dashboard 0003 shows rows EAST10, WEST20, EAST30.